When play moves on from the crusher task to driving the dump truck, the switch breaks if the truck is facing round (yaw of 180 degrees or more) and its view settings have no look-at point. The handover should still complete, with the camera aimed at the truck itself.

When LevelController hands control to a vehicle that has a VehicleViewConfig, it checks the vehicle's yaw. If eulerAngles.y is at least 180 and below 360, it resets viewConfig.lookAtPoint.localRotation before aiming the camera. It never checks whether lookAtPoint is set. A config with no look-at point therefore throws on a turned-round vehicle, and the task change fails partway through. The fix is to add a null check on that reset and leave the rest of the aiming untouched. I prefer this to forcing every config to carry a look-at point, because the camera path should already cope with a missing one. The CrusherController change that guards DumperTruck follows the same idea.

I am pinning this in the existing level test, just before the crusher task completes. The test clears the dumper's lookAtPoint and sets its rotation to a yaw of 200 degrees, which lands inside the branch. It then asserts five things: the task still advances to DumperMove, the VehicleCameraController target is the dumper's transform, the dumper is the vehicle being driven, the DumperParking object is active, and the dumper is not frozen.